The list base class in the object model uses cryptic local names that make its clone and value-comparison code hard to follow. In Clone, the cast copy is called `lstO`. In the equality comparison, the cast source is called `plce`. Neither name says what the variable is. Readers have to work out the role of each variable before they can check the null handling or the activity comparison. The wanted outcome is clear, consistent local names in these methods, in line with the other comparison code in the core library, and no change in behaviour.

Clone creates a new instance through Create(ComponentId) and casts it to the list base type. It copies _RefCount, clears the copy's list, then copies FirstReadIn and _latestRegisteredComponentId. It refills the list entry by entry, keeping null entries in place and deep-cloning the rest through Clone. Last, it clones the _Activity array. The comparison casts Src and checks several things in order: the latest registered component id, the _Activity flags for indexes 0 through _maxListCount inclusive, and Count. It then walks the entries. A null in Src matches only a null here, and otherwise Src's entry runs SameValue against this object's entry. None of that logic is the problem. The local variables `lstO` and `plce` hide what is going on, and `plce` in particular carries no meaning I can tie to anything in this class.

I'll rename the cast copy to `clone` and the cast source to `other`. `other` is the usual name for the second operand of an equality check, and the gateway info comparison's `tmp` gets the same name. That keeps comparisons across the model reading alike. I'm leaving `o` alone: it is the typed result of Create that the method returns, and renaming it as well would add churn without making anything clearer. I also won't restructure the loops or change the null handling during a rename. Mixing behavioural edits into this would make review harder.

Every reference to the renamed locals has to move together: the field assignments, both `Add` calls and the `_Activity` clone in Clone, and each access in the comparison, including the `other[i]` null check and the SameValue call. Because only locals change, no callers are affected. Existing tests on cloning and comparison should need no edits. A useful test would check that a clone keeps null entries at the same indexes and holds independent copies of the non-null entries, and that a clone compares equal to its source.